The view-model files carry many `using` directives for namespaces they no longer touch, such as image-processing, converter, messenger and strategy namespaces. This clutters the headers, hides the real dependencies between layers, and makes analyzer warnings noisy. The goal is imports that list only what each file uses.

In the projector view-model under `LorviZa.ViewModels.Projector`, the header imports `LorviZa.IntegratedImageCommon`, `LorviZa.IntegratedImageProcess`, `LorviZa.Controller.IImageConvert`, `LorviZa.Converters`, `IIAController.Messager`, `IIAController.Communication` and `GarvoLio.Stragety`. Probably none of these is referenced any more, so I drop them. I keep `GarvoLio.Data`, `LorviZa.IntegratedImageAdjust`, `IIAController.Controller` and the messenger and common namespaces, which the class still needs. The same cleanup runs across the sibling view-models. Where a file relies on `System`, `System.Collections.Generic`, `System.Linq` or `System.Threading.Tasks` without importing them explicitly, I add those usings rather than depend on whatever the project-level imports supply.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the hardest case, since unused-using tooling can miss them. The check is a full build with no new unresolved-symbol errors. Behaviour should not change, so the existing tests are enough. A new test is not needed.